Tagging a JPEG that has no metadata block never works: the edit quietly writes nothing. Worse, one bad edit in the background metadata queue kills the writer for the rest of the session. A null value or a throwing edit ends the loop, and every tag queued after it is lost without notice. The writer also has no way to stop cleanly, so edits still queued when the app closes may never reach disk. I want metadata-less JPEGs to be tagged like any other photo. A failing edit should be logged and skipped. The worker should be able to write out what is queued and then stop.

In the full-copy edit, the code decodes the source and only builds an encoder frame when `decoder.Frames[0].Metadata` is non-null. That branch clones the frozen metadata, sets the three padding queries, applies `ChangeValue`, adds the frame and closes `sourceImage`. When the frame has no metadata, none of that happens. The encoder ends up with no frames and the source stream stays open. The existing comment admits this, so such a photo can never receive a tag.

I can drop the null guard and choose the metadata object up front. When metadata exists I clone it. When it doesn't, I start from a fresh `BitmapMetadata("jpg")`. After that the padding, `ChangeValue`, frame creation and `sourceImage.Close()` run the same way for both. A new JPEG block is the right container because the full-copy path only handles JPEGs; a non-JPEG is turned away before it gets here. The other choice is to skip or report metadata-less files, but the user asked for a tag, so that just leaves the feature broken. The frame still passes its own `Thumbnail` and `ColorContexts`, which may be null for such files. `BitmapFrame.Create` should accept that, but I want to confirm it with a real file.

`DoWork` is an endless loop. It takes one item at a time under the lock, traces it, and calls `Edit`. The trace calls `item.Value.ToString()`, so a null value throws. Any exception from `Edit` also escapes the loop. Once that happens the thread is gone and nothing else in the queue is written. I'll wrap the trace and the `Edit` call in a try/catch that logs the photo ID and the message, then moves on to the next item. I want the catch per item rather than around the whole loop, so one bad photo costs only its own edit. The short sleep between items stays outside the try so it runs either way.

For shutdown I'll add a volatile `finishing` flag and a small method that sets it. After each drain pass, `DoWork` checks the flag and returns once the queue is empty. Otherwise it sleeps the usual second. Because the flag is only checked after a pass, anything queued before the request still gets written. The doc comment on `DoWork` needs to say it no longer runs forever. Whoever owns the thread, probably the main window on close, has to call the new method and then wait for the thread to end. That caller still needs a look, or none of this shutdown logic ever runs.

This goes together with the helper changes elsewhere. `EditInplace` and `EditFullCopy` now close their streams in a finally block, and `EditFullCopy` reports success as a bool. A failed edit therefore no longer leaves the file locked for the next item. I should check how `Edit` uses that new return value.

Tests should cover three things. First, tagging a JPEG with no metadata block produces a file that carries the tag and the padding. Second, a queue holding a null-valued or otherwise failing item followed by a valid one still applies the second edit and logs the first. Third, after the stop request, `DoWork` returns only once the items queued before it are written. It should also return promptly when the queue is already empty.